The solar/moon light patches in SolarMoonFix are harder to read than they need to be. A redundant alias of the panel, a temporary string in the sunlight text generator, and a one-letter name for the sun share get in the way. Please tidy them so the code reads plainly. The shown sunlight line and the scaled output must stay exactly as they are now.

Today the postfix that installs the text generator copies `__instance` into a local `panel` just so the lambda can capture it. The lambda then builds `line` only to return it on the next statement. In the output postfix, the sun share lives in a variable called `k`, which says nothing. None of this is a bug. The lambda can capture `__instance` directly, because it is an ordinary parameter and probably not passed by ref; I should confirm that in the signature, since a ref parameter could not be captured. Returning the concatenation directly removes the temporary. Renaming `k` to `share` matches the comments, which already talk about "share 0.75".

Behaviour must not move. The generator still invokes `_lightLevel` on the same instance, multiplies by `SunShare(Map, out _)`, formats with "P0", and returns "" on any exception. The output scaling still skips non-positive results, skips a null map, and multiplies and rounds only when the share is below 1. A test should pin both paths down, for example with the comment values: level 0.8 at share 0.75 gives about 60%, and 10 at share 0.75 gives 8. A share of exactly 1 should leave the output untouched.